With the third car motor, holding reverse while driving forward fast does not brake. Above the reverse speed cap the car only coasts down on drag. Holding reverse at speed should actively slow the car so braking works at any speed, as players expect.

In the motor, a negative trottle adds force only while the whole velocity magnitude is below carParams.maxBackSpeed. That check makes sense when the car is actually reversing. It is wrong when the car is still moving forward and reverse means "brake". Above the reverse cap, no force is applied at all, so the car just coasts and slows by drag. The motor already tracks this situation in _breaking. I let the reverse branch apply force when _breaking is true or the speed is under maxBackSpeed, so the reverse cap keeps its job for real reversing. I also note the new behaviour in the existing comment about the caps. Removing the cap check outright would let real reversing accelerate without limit.

The test starts beside a car with VERSION_3, gets in, and drives forward on W for a while. It asserts the forward speed, measured in local space, is clearly above maxBackSpeed, then holds S briefly. It should pin down that speed drops by more than drag alone would cause over those steps, with some margin.